The grid that a group builds always stretches across the full width it is given. A data grid's column header (362) needs its grid aligned to the left instead. It needs a way to set the grid's horizontal alignment while every other group keeps stretching as it does today.

Right now CreateVisual builds a grid and applies InnerGridMargin only when it has a value. It then wraps the grid in a ShellContentControl and returns it. Nothing sets the grid's horizontal alignment, so it stays at the default stretch, and a caller cannot ask for anything else. The column header wants Left so its grid sizes to its content rather than filling the width.

I'll add a settable HorizontalAlignment property next to InnerGridMargin. I'll make it non-nullable and default it to Stretch, and assign it to the grid on every call instead of only when set. Because the default matches what the grid gets today, existing groups should render the same. A test should check that an unset group's grid is Stretch and that setting Left reaches the grid inside the returned content control. The 362 column header still has to set the property.